After one successful path calculation, the enemy AI keeps treating later path requests as valid even when the new path cannot be calculated or is not complete. The validity result should reflect only the most recent request, so enemies don't chase stale or unreachable targets.

In each of the three places where Enemy_AI picks a target (falling back to ref_default_Pt.position when needed) and calls ref_agent.CalculatePath, isvalidPath is never cleared first. The flag is probably only set to true in the PathComplete branch of the status switch. So if CalculatePath returns false, or the status is partial or invalid, the flag keeps whatever an earlier call left there. The AI then acts as if it has a usable path when it does not.

The simplest fix is to set isvalidPath to false right before each CalculatePath call. That way only a fresh complete path can make it true. I could instead set it false in every failure branch, but that spreads the same line over more places and misses the case where CalculatePath itself returns false. All three call sites need the same treatment. I still need to check how the partial and invalid cases handle the flag.

A test should first give the enemy a reachable target, then an unreachable one, and assert that isvalidPath ends up false.